The lobby scene no longer builds against the updated shared UI and message-box code. Notification badges on the achievement, friends and mail buttons are still positioned through the old notification call. The gold-support message boxes still pass their auto-close option under the old argument name. The lobby needs to use the current API so that it compiles with the rest of the project. The badges should appear at the same offset as before, and the prompts should still close automatically.

In the lobby, three helpers each check their parent transform for an existing fcUI_Notification. If none is there, they pull one from fcUIPool at pool index 5 and place it at (29, -22) with SetPos. The gold-support flow calls fcMsgBox twice, once nested inside the other's callback, and passes fcE_Close_Type.Auto under the named argument autoCloseType. Sibling scenes and popups (Rank, SeasonReward, Vault) are being moved to SetLocalPosition and to a parameter named close_type. Other callers are dropping a trailing null to fcMsgBox.Show. So the shared notification and message-box signatures have probably changed, and this file no longer compiles.

I'm keeping this a rename and nothing more. The offset stays (29, -22), the pool index stays 5, and the close type stays Auto. The name SetLocalPosition suggests the value is applied relative to the parent. That should match what the old call did for a pooled child, but I still need to check the notification class to confirm the placement doesn't shift. Because the message-box argument is named rather than positional, renaming it is the whole fix, and it won't land on the wrong parameter. I'll leave the nesting of the two boxes unchanged.

Every other caller of the old notification method and the old argument name must move too, including files beyond the ones I already know about. A quick search for SetPos and autoCloseType covers that. The check is that the project builds. After that, a manual look should confirm the lobby badges sit where they did before and that both gold-support boxes still auto-close.